The rate-plan notification sends a wrong AmountAfterTax whenever the machine's regional settings do not use a comma as the decimal separator. The price in pr.Preis is formatted and parsed in a culture-dependent way. The amount sent should equal pr.Preis on any server locale, because rates published to the channel must not depend on how the host is configured.

Today AmountAfterTax comes from formatting pr.Preis with the current culture, replacing every '.' with ',', and parsing the result with decimal.Parse, again under the current culture. This only works where the current culture uses a comma as the decimal separator. Under an invariant or English culture, a value like 12.5 becomes "12,5". The parser reads the comma as a group separator and returns 125, which is ten times the real rate and is accepted without any error. A German culture would not be thrown off, because the "{0}" format prints no thousands separator. The character replacement is a fix for one locale, not a general one.

I'd rather pin both sides to CultureInfo.InvariantCulture: format pr.Preis invariantly and parse it invariantly, with no character swapping at all. The formatted string then always uses '.', and the parser always expects '.', so the round-trip is the same on every host. That needs a using for System.Globalization. If pr.Preis is already numeric, a direct conversion might be cleaner, but I'm keeping the string round-trip so the change stays narrow. I should still check what type Preis has, because a null value would format to an empty string and make the parse throw. A test should run this conversion under both de-DE and en-US with a fractional price and check that AmountAfterTax equals the original value in each case.